The closures that take an (IntType, int) tuple (the pair formatter and the three subtype/priority predicates) name their parameter `tupledArg` and unpack it into locals like `xix` and `mix`. These names say nothing about what the values are, which makes the priority and subtype checks hard to read and review. Neighbouring code in the same library has moved to descriptive names such as `pair`, `vars` and `sort`. These closures should read the same way, with no change at all in what they compute or return.

Each of these classes overrides `Invoke(Tuple<IntType, int> tupledArg)`, reads `Item1` and `Item2` into locals, and then formats or tests them. `PairToString` formats the pair as "(%s,%d)". `SubtypeWithinPriority` holds fields `x` and `m` and returns `subtype(xix, x)` when `subpriority(m, mix)` holds, and false otherwise. `ExistsSubtypeIn` builds a `SubtypeWithinPriority` from the unpacked pair and asks whether any element of `ss` satisfies it. The third predicate holds `t` and `m`. It skips elements equal to `t` and then applies the same priority-gated subtype test. Nothing is wrong with the logic. The problem is the names: `tupledArg`, `xix` and `mix` carry no meaning, and in the predicates the reader has to keep track of which `x` or `m` is a field and which comes from the argument.

The fix is to rename the parameter to `pair` and give the locals short, meaningful names. The catch is that these are C# closures whose captured values are instance fields. A local with the same name as a field shadows it silently. In `SubtypeWithinPriority` I cannot call the locals `x` and `m`, because `m` in `subpriority(m, …)` and `x` in `subtype(…, x)` must still refer to the fields. So I use `s` and `n` there. In the third predicate the fields are `t` and `m`, so the locals become `x` and `n`. In `ExistsSubtypeIn` the only field is `ss`, so `t` and `m` are free to use as locals. `PairToString` has no fields involved, so `x` and `m` work. I am picking names per class rather than one uniform scheme for exactly this reason.

The other shape the code suggests is to drop the locals and read `pair.Item1` and `pair.Item2` inline. That would make the subtype and priority calls harder to read than named locals do. The expressions themselves keep the same argument order. In each case the argument's type goes first in `subtype` and the captured priority first in `subpriority`. The conditional keeps its existing shape, with the `&&` and the ternary unchanged. This matters most in the third predicate, where the doc comment says the conditional binds last. I am not reparenthesising it.

Related files are getting the same treatment: `PairArgsWithSorts`, `ofSyntax` and the transition folder's `Invoke` are being renamed as well. Nothing public changes signature apart from parameter names. A test should pin the observable behaviour of the subtype and priority filtering, since that is what a shadowing mistake would break. Useful cases are an element with a lower priority, an element equal to `t`, and a genuine subtype within priority. The test should also check that `PairToString` still produces "(name,priority)".